Slimes in the forest zone behind the city farm's forest path do not stay there. When the player walks near them and then leaves through the door back to the street, they keep chasing him out of the forest and go on hurting him. Slimes should stay inside their own zone, so that going back through the door is a real escape.

The forest path setup in CityFarm builds the two doors, links their exit points, marks the path as inside and scatters slime meat pickables. Nothing in it gives the slimes a navigation area of their own. Their chasing is probably not bounded by the zone: they either path over whatever graph the scene's AstarPath covers or move straight at the player. Either way, the forest has no edge they respect. My plan is to reuse the scene's AstarPath if one exists, or create a "Pathfinder" object with one. I then add a Bounds graph centred on the slimes' x at ForestY, 20 wide and 8 tall, so their paths stay inside the zone. I reuse the pathfinder rather than building a second one because one pathfinder should serve the whole scene. The fallback with ?? assumes FindObjectOfType returns a plain null when nothing is found, and that needs a check in this engine.

The state dump currently prints only the hp and the x span of the slimes. I will add the y span, because leaving the zone shows up as a change in height and would be invisible otherwise. For the test, I lift the Through door helper to class level and write a new fact. It enters the forest, walks to two units short of the slimes, and lets them engage for 3 seconds. Then it exits, runs 60 seconds, and asserts that the player's health is unchanged and that every Enemy is still below y -90.